When loading the transfer item for a linear ID fails, its ID is still remembered as cached. A later question about the same ID then skips the reload and answers from a half-loaded item. A failed load should be retried the next time that ID is asked about.

Right now, when the incoming trItemID differs from _cachedLinID, the code sets _cachedLinID first. It then replaces _cachedLinTrItem with a fresh TransferItemDoc and calls GetFromLinObj. If that load fails it returns NotFound, but the ID is already stored. The next call with the same ID passes the equality check, skips the load and AdjustBasedOnAccumSettings, and reads from an item that never loaded. The failed load also throws away the previously good cached item.

My fix is to load into a local TransferItemDoc and commit both the ID and the item only after GetFromLinObj succeeds. After that, AdjustBasedOnAccumSettings runs on the committed item once per successful load, as before. A failed load now leaves the earlier cache untouched. I could reset _cachedLinID on failure instead. That would also force a retry, but it would still discard the good item.

A test should make the first load of an ID fail and a second call with that ID succeed. It should check that the second call reloads, that the adjustment runs exactly once, and that an earlier cached item survives the failure.